The sheep-dog tests split the sheep's dot behaviour across two tests. One checks that the sheep flees to its first dot and can be caught while resting. A separate test checks that it moves on to the second dot after about five seconds, and it repeats the same setup. The goal is one test that follows the whole journey across both dots and then checks the catch. That removes the duplication and covers the catch once the sheep has moved on, not only at the first dot.

Both tests build a sheep with Sheep(Make("Dog"), 0, Point(0, 6), Point(0, -6)) and put the player at (6, 0, 0). The catch test checks arrival at dot[0] after 50 frames, presses H and expects the sheep to be destroyed. The "next dot" test waits 60 frames, checks dot[0], then waits 300 more and checks dot[1]. So the first half of the second test is already covered, and the catch is only ever tried at the first dot.

I'll fold the 300-frame wait and the dot[1] distance check into the catch test, just before the H press. Then I'll delete the second test and rename the first to SheepFleesToItsDotsAndCanBeCaughtOnlyWhileResting. The first check stays at 50 frames rather than 60. I'm assuming a 300-frame wait is still enough to reach dot[1] when counted from frame 50 instead of 60; I should confirm that against the rest timing in SheepAInew. The merged test then checks that the sheep reaches both dots and can be caught at the second one, where it is presumably resting again. No production code needs to change.